The positional records and shared constants of the TerrenoService partial class are scattered across many of its files. Eficiencia and LineaGuia sit in one file, Retiro, LineaRequisicion, InsumoNuevo and Vehiculo in others, and Despensa, Inv and Usuario in yet another. That makes a type hard to find and easy to declare twice. They should live together in one place, with no change to their shape or behavior.

Right now this file declares Eficiencia and LineaGuia next to GastoLeido and the type whose Centro property falls back to Despensa. Both records are sealed partial records. LineaGuia carries a Neto that rounds Cantidad × NetoUnitario with Math.Round. Because these are partial, their members can already be spread over several files. I want each record's primary declaration to come out of the scattered partial files so the types can be gathered in one spot. That stops a future edit from leaving two conflicting positional headers. I'm taking the matching declarations out of the sibling partial files at the same time. That covers Retiro, LineaRequisicion, InsumoNuevo and Vehiculo, plus Despensa, Inv and Usuario. I'm also making PasoTaller partial so it follows the same pattern.

The risk is dropping something rather than moving it. Centro in this file still reads Despensa, and LineaGuia's Neto must still exist, with its rounding-mode doc comment kept accurate. So every removed declaration has to reappear exactly once in the class, with the same parameter order, names, defaults and partial modifier. A clean build is the first check. Beyond that, a test should confirm that Centro returns Obra when it is non-empty and Despensa otherwise. It should also confirm that positional construction and deconstruction of LineaGuia and LineaRequisicion, including the defaulted parameters, still line up.